The main menu and the secondary main menu scene builders each repeat the same setup: camera, versions, global data object, and a menu object playing the menu music at 30. Duplicated setup invites the two menus drifting apart. I want that shared setup written once, with each menu keeping only its own component configuration, and the scenes they produce unchanged.

Right now MainMenu and SecondaryMainMenu both call MainCamera, Versions and GlobalDataObject. Each then creates a named GameObject ("Menu" or "MenuSecondary") and attaches the "MenuMusic" sound at 30f before adding its own component. Only the object name and the component type differ. The rest of each method is menu-specific: level button and world texture blanks for Menu, and the Lite flag plus reflection-filled GameObject fields for MenuSecondary.

I'll pull the common part into a private helper that takes the object name and returns the created GameObject, so each caller can add its component to it. Returning the GameObject keeps the helper independent of Menu versus MenuSecondary. A generic that adds the component itself would also work, but the plain return is simpler. The call order stays the same: camera, versions, global data, object, sound, then component. So the built scene hierarchies should come out identical. A check should confirm that both generated scenes still contain the same objects, the music at 30, and the same populated menu fields as before.